The doc comment on the shared settings keys class still speaks of the keys being "missing from the first commit" and points to numbered steps (010, 011). Those notes mean nothing to a later reader. The comment should say only what the keys are and who keeps them.

Right now the summary on Constant in Ixdenex.Global.SharedConstant says the middleware reads these keys from T_SM_SysOption. It also carries history that has gone stale: the keys were missing from the first commit, and they were written from 010's DouyinCouponHelper and 011's window settings. The numbered steps and the commit history help nobody who opens the file later. The facts that still matter are the owners, the table, and the two value rules. The shop counts as set up when DouyinCouponStoreName holds a value, and IsVerifyAll is "1" or "0".

I'll rewrite the summary so it names the service's DouyinCouponHelper and the window's Douyin settings as the places that keep the same options, and leave the value rules as they are. This changes comments only, so behaviour stays the same and there is nothing to test. The summary on DouyinCouponSharedConstant carries the same history note, so it needs the same cleanup, and I should search for other "010"/"011" references.